In this form, years, the text code page, the buffer size and the signal table size are written as hex literals: 0x7d0, 0x7dc, 0x4e3, 0x3e800, 0x3e8. Reading the date-to-file-name logic or the ai.sig loader means converting each one by hand to see that it means the year 2000, the year 2012, code page 1251 and so on. The comments already describe these values in decimal. I want the code to show the same values in decimal, with no change in behaviour: the same file names, the same dates, the same decoding of ai.sig.

The date handling in this form works both ways. When it scans a signal folder, it reads each file name as DDMMYY and builds a DateTime with year YY plus 0x7d0. When it loads data, the two loops over signal.sigdates rebuild the name from Day, Month and Year minus 0x7d0, each padded to two digits, and add ".dat". The comments next to both places say "2000", as in "2000 plus YY" and "Year minus 2000", but the code says 0x7d0. The two agree only after a hex conversion, and that is exactly the kind of spot where a reader could miss a mismatch between the parse and the rebuild.

The same pattern shows up elsewhere. The ai.sig loader opens its StreamReader with Encoding.GetEncoding(0x4e3) and a buffer of 0x3e800, and it allocates this.signals as new Signal[0x3e8]. The comment beside that allocation already calls it "a fixed table of 1000 entries". In the designer setup, monthCalendar1.ActiveMonth.Year is 0x7dc and MinDate uses a year of 0x7d0. MaxDate, right next to it, already uses the literal 2099. So the same calendar uses one base for its lower bound and another for its upper bound.

My plan is to rewrite just these values in decimal: 2000 for 0x7d0, 2012 for 0x7dc, 1251 for 0x4e3, 256000 for 0x3e800 and 1000 for 0x3e8. I checked each one, and they are the same integers, so the compiled behaviour does not change. I am not moving them into named constants. The 2000 offset appears in three places, and a shared constant is arguably cleaner. But the comments already explain each use in place, and a plain literal matching its comment is enough to fix the readability problem without adding anything new to the class. I am also leaving the layout numbers such as 0x146, 0x7c and 0x6a in Location and MinimumSize alone. Those are pixel coordinates with no domain meaning, and changing them only adds noise.

Because this is a change of notation, the edge cases are the same as before, and I am not trying to change them here. The year arithmetic still covers only 2000 to 2099 for two-digit names. In the second loading loop, the file name is still built before the check that Year is not 1. That does no harm, because the name is only used inside that check. The StreamReader still turns off byte-order detection. Its code page is now easy to see as 1251, the Cyrillic Windows page, which fits the Russian UI text and the explicit ru-RU culture on the calendar.

Nothing else should need to change, since no identifiers or signatures move. It is still worth searching the rest of the project for 0x7d0 or 0x4e3 in any related parsing code. If the same hex appears elsewhere, that code probably deserves the same treatment to stay consistent, but I would handle it separately.

A test should pin down the round trip the comments describe. "150312.dat" parses to 15 March 2012, and 5 July 2013 rebuilds to "050713.dat". It should also check that an ai.sig file with Cyrillic names decodes the same as before, that the signals table holds 1000 entries, and that the calendar still opens on November 2012 with a minimum date of 30 November 2000. All of these should pass both before and after the change.